Shop items priced in the middle and advanced honor currencies show no owned amount: the shop does not look up how many the player has. Separately, a currency with no coin template entry breaks shop item display. Both should work so players see correct balances and the shop doesn't break.

ShopUtil's owned-count switch sends a set of currency-like types (ClubExp, GoldPetScore, CompetitionJiFen and others) to GetCostOwnNum, and NormalItem to BagDataCenter.GetItemNumByID. MiddleHonor and AdvanceHonor are not in that currency group, so their held amount is never read through GetCostOwnNum. They are balances like the others, so I add both to that case group instead of writing a separate lookup. I still need to check that GetCostOwnNum handles these two types.

In the display-info switch, coin types such as herosoul and vipnumber get their template from coinTemplateVODataCenter.GetTemplateVO and read nameID, trait and piture from it straight away. If the table has no row for that type, the code throws a null reference. I add a null check that logs "shop item is null" and otherwise keeps the normal assignments, so with no template nameID, grade and picture keep the values they had before the switch. A test should cover both honor types returning their owned amount, and a coin type with no template that logs the error without throwing.